A local grid with both a false easting and a plane calibration does not round-trip. If I project a WGS84 point with transform and then run inversetransform on the result, the point that comes back is not the one I started with. The problem only appears when the calibration includes a rotation or a scale. A pure shift happens to come out right. The inverse of a calibrated local grid should recover the original WGS84 latitude and longitude to within about 1e-9. This matters because coordinates converted back from calibrated site grids are off by an amount that grows with the false easting.

Today the local grid's inversetransform calls SubtractMapOffset first. It then runs LocalGridInverseTransformationChecks, which also undoes the calibration, and after that InverseTransverseMercator. The inline comment agrees with this order: offset off, calibration undone, then unprojected. The forward direction probably applies the map offset and then the calibration, so the calibration acts on coordinates that already include the false easting. If that is so, the offset has to stay in place until the calibration has been undone. Stripping the offset first feeds the inverse calibration coordinates near zero instead of near 500000. With a rotation or a scale, that produces a different point.

The fix is to swap the order. The checks and calibration inverse run first, then SubtractMapOffset, then the inverse transverse mercator, and the comment is updated to say so. I am keeping the early return when the checks fail, so a failed check still returns false before the offset is touched. Because the offset is now subtracted after that return, a failed check leaves the offset in newobs. I don't think any caller relies on it being gone, but that still needs a look. Other grid types that override inversetransform with a similar offset-then-calibration sequence probably have the same flaw and should be checked as well.

The test needs to use a plane calibration with a real rotation and scale. I'll use a 1 degree turn, a 1.0001 scale and a shift of 100, -50, on a grid with a 500000 false easting, so that the wrong order gives a visibly wrong answer. The test projects a WGS84 point and resets newobs, so the inverse can't just pass the input through. It then inverts and asserts that latitude and longitude match to 9 decimals.